Users in Luzhou and Huizhou do not see the department-opinion section or the child-type column, though Chongqing users do and these cities should too. Also, after a failed download the client shows the error and then still says "下载成功！", which misleads users. Both cities should get the same view as Chongqing, and success should only be reported when the download actually worked.

In the form setup, the condition negates only the Chongqing check. So it reads as "not Chongqing, or Luzhou, or Huizhou". Luzhou and Huizhou users therefore fall into the branch that calls hideDepartmentIdeasModel and hides ColumnXFCHILDTYPE, which is the opposite of what is wanted. I'll wrap the three Contains checks in one set of parentheses and negate the whole group. That way only users outside all three cities lose the section. I'd rather do that than reorder or split the checks, because the visible intent is plainly "one of these three cities". A city name with none of the three, such as an empty string, should still hide the section.

In the two download handlers, errMsg is shown when the download fails. That block is probably keyed on ret, which needs a quick look. Then "下载成功！" is shown unconditionally. I'll guard that message with ret so a failure produces only the error. Tests should cover Luzhou and Huizhou seeing the section, another city having it hidden, and a failed download showing no success message.